The part-time job game's pause button is neither built nor tested. The second AP test starts a job and quits it directly, so it never checks how a player actually leaves a job midway: pausing, choosing to keep playing or to stop, and then leaving from the result panel. The test game needs that pause button wired up, and the test should show that Cancel resumes play, that OK ends the job and leads to the finish and result panels, and that the result's quit button closes the game. The countdown steps both tests use should be written once.

Right now the first job test, AJobFromTheTaskNpcIsPlayedAndPaid, drives the opening animation by hand. It sends OpeningAnimeStart and CountDownStart, turns on the CountDown child, sends PlayCountDown three times and then asserts that game.enabled is true. The second test only calls StartJob().QuitGame(), runs five frames and checks the AP label. So the in-game pause path is never exercised. That path is what a player uses to leave a job early, and it goes through the DoubleButtonInfo dialog and the finish and result flow.

I need the countdown in both tests, so I'm lifting it into a private static helper that takes the BaitoUIMain. I'm keeping the game.enabled assertion inside it, because every caller depends on the game running once the countdown is over. The first test then calls the helper, and its behaviour stays exactly as it is.

For the pause path, the prefab builder for the test game has to give UITopGroup a "PauseButton" that calls GamePause on the game. That part of the setup lives in the other file. In the test I press the button with TownSession.Press, wait up to 300 frames for "UI Root/DoubleButtonInfo(Clone)" to appear, and check that the game is now disabled, which shows the pause took effect. Pressing CancelButton should switch the game back on. I then pause again and press OKButton, and BaitoFinishGroup should become active right away. I reuse the same dialog transform for the second pause. That assumes the dialog object is reused, or that Press resolves children on the same instance. This is probably how the pause dialog behaves, but I need to confirm it when I run the test. If the second pause creates a new clone, I'll look the dialog up again.

After the finish panel appears, I send TryToSendBaitoResult the same way the finish animation's event would. Then I wait for BaitoResult to be active and press its QuitButton. After five frames BaitoUIMain.Instance should be null, which shows the game has closed. This replaces the direct QuitGame call, so the test now leaves through the real UI path.

The AP check moves up to immediately after StartJob, ahead of the quit, and still expects "105/110". Ending the job early mustn't change what comes next in the test: the next part sets the AP to four through missions and relies on the HUD reflecting the server's value. I'll keep an eye on that part, since finishing through the result panel may now send a result where QuitGame didn't.